The save-settings code is hard to read because its temporary names say nothing. In the routine that keeps the audio, resolution and language settings across a data reset, the held values are called val1 to val4. In the load loops, each key is called itemMK, which is an unclear name. Elsewhere in the menu, a method named LoadDataQ actually loads the resolution choice, and the language cycling uses a hard-coded 5. I want names that state what each value or routine is, so the code is easier to follow. Behaviour should stay exactly as it is.

The reset routine in Saves reads volumeMusic and volumeSFX with saveF and reads settings_firstSaveRes, settings_currentRes, settings_isFull and languageGame with save. It then clears intData, floatData and others, and writes the values back with keepF and keep. The two volume values already have descriptive names, valMusic and valSFX. The other four are val1 through val4, so to check that each one goes back to the right key I have to match numbers by eye. Renaming them to valFirstSaveRes, valCurrentRes, valIsFull and valLanguage makes each pairing obvious. The loading block has a similar problem. It loops over intKeys, floatKeys and stringKeys and copies any key present in the loaded SaveBase, but the loop variable is named itemMK, which tells the reader nothing. Within that scope it is simply a key, so I call it key in all three loops.

These are local renames only. Every read and write still uses the same key string and the same order, and the ContainsKey check is unchanged, so a missing key keeps its current value just as before. Nothing outside the methods refers to these locals, which means there is no edge case to worry about in this file.

The same cleanup belongs in Menu. LoadDataQ should become LoadResolution, because that matches what it reads (settings_isFull and the resolution). The comment there, plus the two comments in ResolutionManager that mention it by name, need updating to match. The language wrap bounds of 5 become nOfLanguages, and I still need to check that it equals 5 so behaviour stays the same. No new test is needed. An existing or simple check that settings and language survive a reset, and that save data loads with its keys intact, should pass unchanged.